In SearchZone and SearchZoneCities, the variable that marks the end of the matching range is called pos_start. It starts at the first match and is pushed forward until it sits on the last key that still begins with the pattern. The name says the opposite of what it holds. Anyone reading the collection loop, which runs from pos to this variable, could easily think it is the start of the range and misjudge the bounds. Please rename it to say what it holds. The search results must not change.

In both SearchZone and SearchZoneCities, pos is the index that Search or SearchCities returns. The code copies it into a variable called pos_start. When pos is not -1, a loop moves pos_start forward one index at a time until it reaches pos_end (Count-1) or finds a key that does not begin with the pattern. In the second case it steps back one, so it ends on the last matching index. The SortedList loop then runs from pos up to and including pos_start, and keys its entries by zone so duplicates drop out. The name is the problem: the variable never marks a start.

I'll call it pos_last_match. That is exactly what it holds after the forward scan. I'm renaming rather than restructuring because the logic is fine and I don't want to change behaviour. The name pos_end is already used for the upper bound of the collection, so that option is out. The rename covers the declaration, the while condition, the increment, the GetKey lookup, the decrement and the upper bound of the for loop, in both methods. SearchZoneCities lowercases the key with ToLower before IndexOf, and that stays as it is. Both methods contain an earlier loop between the initialisation and the forward scan that I'm leaving alone.

Nothing outside these two methods should use the local, so no other code needs to change. The behaviour to check stays the same. A pattern whose matches run to the last key should still include that key. A single match should give one zone. Duplicate zones should still be collapsed. A pattern with no match should take the same path as before. A test comparing results before and after on a few prefixes should be enough.